The hint bar in the inventory UI shows its action labels only in English, with the text written straight into the code: "Toggle Trash Flag", "Exit", "Quick Transfer", "Half Stack", "One Item", "Reserve Slot", "Pin Stack", "Flag Trash", and the word "Click" for the mouse key. Players who use another language see the rest of the mod translated but this bar stays in English. These labels should come from the mod's localized text so they follow the chosen language, the same way other translated strings do, while the key names and their colouring stay as they are now.

Right now the method that builds the hint string puts together a list of `Hint(key, action)` entries and joins them with five spaces. `Hint` wraps the key in a `<color=keyColor>` tag and then appends the action string as it is. Every action is an English literal at its call site. In flag mode "Click" is also a literal used as the key. The key labels for real keybinds come from `ClickModifiers.Label(...)`, and I leave those alone.

The project already has `ZIMText.Get` for localized lookups. I could wrap each call site in `ZIMText.Get("...")`. Instead I am changing what the `action` parameter means: it becomes a text key, and `Hint` does the lookup itself. That keeps the call sites short and means a new hint cannot forget to translate its action. The catch is that `key` and `action` now behave differently. `key` is display text and `action` is a lookup key. So I am updating the comment on `Hint` to say this, with an example that now uses "HintToggleTrashFlag". "Click" is not a keybind label, so that call site passes `ZIMText.Get("HintClick")` directly as the key. The reserve/pin ternary picks between two keys, "HintReserveSlot" and "HintPinStack", which works the same way.

Other things need a look. The text table that `ZIMText.Get` reads has to contain HintClick, HintToggleTrashFlag, HintExit, HintQuickTransfer, HintHalfStack, HintOneItem, HintReserveSlot, HintPinStack and HintFlagTrash, with English values matching today's labels. I also need to check what `Get` returns for a missing key. It probably returns the key itself, which would show "HintExit" on screen rather than crash. That is a visible fault, so every key must be present. I should also search for any other caller of `Hint` that still passes literal English, because that text would now be treated as a key.

A test should set the language to English and check that the built string matches today's output exactly. That covers flag mode with and without trash flagging, a container open, and holding versus not holding with a pin keybind set. A second check should switch to another language and confirm the action text changes while the coloured key labels and the five-space separators stay the same.